The Configure Ajax Manager dialog has tests only for being opened directly. Nothing covers the path a designer's property grid takes: opening it through the editor attached to the manager's AjaxSettings property. Two things should be confirmed. When a design host supplies an editor service, the dialog should open, apply the chosen initiator and updated controls to the same settings collection, commit one designer transaction, and raise a single component-changed notification for the manager. When no editor service is available, the editor should open nothing and return the value it was given.

Right now the tests build a page with a RadAjaxManager and some controls, then drive the dialog through WhenDialogShows. That helper hooks Application.Idle, waits for the form to appear, runs the action, and unhooks itself. It returns nothing. That works when the dialog always shows, because the handler cleans itself up. The property-grid route, where the editor comes from TypeDescriptor.GetProperties(manager)["AjaxSettings"].GetEditor(typeof(UITypeEditor)), has no coverage, and that route is the one users actually take in the designer.

I'll add a small helper that fetches that editor, plus two facts. The first registers the manager with a DesignHost from the shared stubs, records every ComponentChanged, checks Button2 in tvInitiators and Label1 in tvUpdated, and presses btnOK. I assert that EditValue returns the very same AjaxSettings instance, not a copy. I assert its SerializeToJavascript output equals the expected string, with an empty LoadingPanelID. I assert the host's CommittedTransactions holds exactly "ControlsToUpdateDesigner". And I assert the changed list holds only the manager. These pin down that edits go through one transaction and notify the host once. The test passes the host itself as the service provider and a TypeDescriptorContext built on the manager. I still need to check that the stubs provide TypeDescriptorContext and that DesignHost supplies IWindowsFormsEditorService, since the program that accompanies this passes the host as the provider too.

The second fact covers the opposite case. I pass a bare ServiceContainer, which offers no editor service. The editor should then return the value untouched and show no dialog. For this fact the dialog must never appear, so the idle handler would never fire and remove itself. It would stay attached and could steal a later test's dialog. That is why WhenDialogShows should return its handler: the test can detach it from Application.Idle once EditValue returns. I make the action press btnCancel and set a flag, so that a dialog opened by mistake closes and the fact fails instead of hanging. The existing callers keep discarding the return value, so nothing else in the file changes.

One edge case: the second test still registers the manager with a host. That lets me assert the host committed nothing, even though the provider handed to EditValue is a separate ServiceContainer. I hand in a fresh AjaxSettingsCollection rather than manager.AjaxSettings, so Assert.Same proves the exact value I passed came back.

The new usings cover the extra types: ComponentModel for TypeDescriptor, ComponentModel.Design for ServiceContainer and the change event args, Drawing.Design for UITypeEditor, and Stubs for DesignHost. Whatever makes the editor open the dialog and wrap it in the transaction is in other files, and I'll check there that the transaction name matches.